Two test classes each carry their own code for simulating a drag on a box's grab square through its mouse events. ResourceTests has a private helper that only moves sideways. SlipTests builds inline lambdas that also move down. The two copies differ only in whether they take a vertical offset, and they can drift apart. The wanted outcome is one shared way to drag a grab by both a horizontal and a vertical offset, used the same way by both test classes.

Right now ResourceTests has a private Shared Drag that takes a Label and a dx. It uses reflection to invoke OnMouseDown, OnMouseMove and OnMouseUp on the grab. The down event is at (2, 2) and the other two are at (2 + dx, 2). SlipTests does the same thing inline. It defines a mouse lambda and a drag lambda that take x and y, because its stat-box test moves Initiative 30 px down and 3 px left to land under Passive Perception. Both copies fire the same sequence from the same starting point. The only difference is the vertical offset, so one helper with dx and dy covers both.

I'm moving the helper into the shared Sheet module, next to the other reflection helpers such as the WndProc invoker. I'm taking the more general form, Drag(grab As Control, dx, dy). That works for the Label grab in ResourceTests and for the StatBox grab in SlipTests, whose type I still need to confirm. The down event stays at (2, 2), and the move and up events go to (2 + dx, 2 + dy), so the events sent are exactly what both old copies sent. The ResourceTests calls just pass 0 for dy, and I'm deleting their private copy so the name doesn't clash with the module's. The existing tests already cover the behaviour. The Lucky reorder and restore in ResourceTests and the Initiative move and move-back in SlipTests should still pass unchanged, which shows the shared helper drags the same way.